Several tests in SpaceTests seed the System Restore registry key before they run. Each one spells out the full chain: open the key under LocalMachine for writing, then set a value such as RPGlobalInterval or RPLifeInterval to 0. The long line repeats in every test, sometimes twice in a row, and it hides what the test is preparing. I want the setup to read as briefly as the existing Registered check does, and the tests should behave exactly as they do now.

Right now three tests seed registry state the same way. They call Registry.LocalMachine.OpenSubKey(SystemRestoreKey, True).SetValue with a name and 0: LoweringTheMaximumResizesFromAnotherThread and AnUnchangedMaximumChangesNothing set RPGlobalInterval, and SystemDefaultsSetTheFivePercentMaximumAndWindowsIntervals sets both RPGlobalInterval and RPLifeInterval. The class already has a Registered(name) helper that reads a value from the same key. So reads are tidy and writes are spelled out in full, and a test mixes the two styles.

I'll add a private shared Register(name, value As Integer) next to Registered. It opens the key writable and calls SetValue, and the three tests call it. I'm typing value as Integer, not Object, because every current write passes an integer and SetValue will store it as a DWORD, the same as the inline literal does today. A broader type would invite callers to write other kinds without thinking about it. Keeping the helper a one-line wrapper that opens the key on each call matches Registered and preserves the current behaviour exactly. Like the current code, it assumes the key exists; a missing key would still throw a NullReferenceException, and I'm not changing that here.

Nothing else in this file needs to change. Other test files might write to the same key the same way; if so, they're worth checking later, but they can stay as they are for now. No new test is needed, since this is a pure refactor. The existing assertions, such as the "Successfully changed the amount of Disk Space…" message and the reads that go through Registered, already pin down the behaviour and should pass unchanged.